The footage window cannot be used when the application runs under Mono on Linux or macOS. Its scrollbar check calls into user32, which Mono does not have. Other platform-only calls, such as the export folder permission check and the codec dialogs, fail in the same way. The window and its export settings should work on those platforms as they do on Windows, with no change to Windows behaviour.

GetControlVisibleVScrollbar takes the control's Handle, reads its style with GetWindowLong and GwlStyle, and tests the WsVscroll bit. On anything but Win32NT there is no user32, so that call probably throws before any result comes back. I'll guard it with Environment.OSVersion.Platform and return early on other platforms. I'm choosing a platform check over a try/catch around the interop, because it says why the branch exists and skips a failing native call on every layout pass. The early return is true, not false. Claiming a scrollbar only makes the caller read the client width again, and that reread is harmless when no scrollbar is present. Returning false could leave the width wrong whenever a scrollbar really is there. On Windows the method runs exactly as before.

The frame-rate and slow-motion spinners change in a second, smaller way. FramerateOutput and SlowMotionFactor still clamp zero or negative input to 1 before setting the value. They now call System.Convert by its full name, because an unqualified Convert probably becomes ambiguous once other project code is brought in. The codec code works around the same clash with an alias. Tests should check three things. On a non-Windows platform the scrollbar check returns true without touching user32. Each spinner's setter and getter round-trip a normal value. Zero or negative input becomes 1.